Across the Android UI tests, every check of a date the app displays rebuilds the same string by hand: take the shifted seeded date from the test server and format it as MM/dd/yyyy with the invariant culture. The snippet repeats in the store-visit, task and gallery tests, and each of those files pulls in System.Globalization only for it. The tests should get "the day the app shows for this seed" in one consistent way. That way a change to the display format is made once, not hunted down file by file.

Today the test server helper exposes Seeded(date), which asks the DataStore for the moved date and parses it to a UTC DateTime. Every caller then appends ToString("MM/dd/yyyy", CultureInfo.InvariantCulture). In the store-visit test this happens three times: for the conducted date of the Market Square visit, for the older Harbour Street visit and for the scheduled one. The task and validation tests repeat it for the COMPLETED ON, START DATE and DISTRIBUTED ON assertions. The format string and culture are copied everywhere. If one copy drifts, say by dropping the invariant culture, that test breaks on a device with a different locale.

I'll add a small SeededDay(date) on the server helper that wraps Seeded and applies the format once. A doc comment will say it is the day as the app shows it. I considered a shared format constant, but callers would still each repeat the ToString call and the culture. A method keeps both inside the helper. Seeded stays as it is for callers that need the DateTime itself.

Then each call site switches to SeededDay, and the System.Globalization using goes away in the test files that needed it only for this. Behaviour must not change. The produced strings are identical, so the regexes that embed the date need no new escaping. The "at 15:00" suffixes and the Conducted/Scheduled prefixes around the date stay as they are. A successful run of the existing store-visit, task and survey-gallery tests pins this down. Nothing new needs asserting beyond the dates matching as before.